The wirepath circuit filter list sorts circuits and matches the search text against `NameAllowedCircuit`. Users see circuits by their display name. Both the ordering and the search should follow the name users actually see, so that typed text finds the expected circuits and the list reads in a sensible order.

Today the circuit list in WirepathCircuitFilter builds its view source with `circuits.OrderBy(c => c.NameAllowedCircuit)`. The view filter lowercases that same property and checks whether it contains `filterText`. If users read circuits by `DisplayName`, the order looks arbitrary and searches miss or wrongly include entries. I'm switching both places to `DisplayName` together. Changing only one would leave the search applying on top of an order built from a different field.

I'll keep the null handling. A null `DisplayName` still never matches a non-empty search through the `?.`/`?? false` guard. With a null key, `OrderBy` probably puts those circuits first. I still need to check that `DisplayName` is populated for every circuit loaded here, and whether other places sort or filter circuits by `NameAllowedCircuit`. A test should pin down two things: the list is ordered by `DisplayName`, and a case-insensitive substring of a display name finds that circuit.